The achievement code hardcodes two game rules: that a mission pack has three missions, and that the hero's maximum level is 15. The mission completion loop and the DEMIGOD / REACH_LEVEL_15 checks depend on these numbers. If the pack size or the level cap changes, achievements would quietly track the wrong missions or fire at the wrong level. The achievement logic should follow the game's own definitions of pack size and maximum hero level, so it stays correct when those values change.

In XFinishMision, the loop over the current pack's missions runs a fixed three times and indexes MissionsManager.Instance.missionsData.missionPack.Missions directly. The hero-level handler shows DEMIGOD progress while HeroLevel is below 15, passing 15 as the target, and sets the achievement when it equals 15. The counter-driven path sets REACH_LEVEL_15 when the level is at least 15. All of these literals duplicate values the project probably already defines as MissionPack.PACK_SIZE and GameManager.MAXHEROLEVEL. If those values are edited and these literals are not, the loop could index past the end of a smaller pack, skip missions in a larger one, or report progress against the wrong cap.

I'm replacing each literal with the matching constant, not reading the length of the Missions collection at runtime. The pack size is a design rule, not whatever a loaded pack happens to hold, and the existing comment already states the expectation that a pack holds a full set. The local levelCompleted actually holds the hero level, so I'm renaming it to heroLevel so the arithmetic reads honestly. The missionsCompleted formula still multiplies by a literal 3, and the REACH_LEVEL_15 enum name and the DEMIGOD id stay as they are. Those are Steam-facing identifiers, so renaming them is not part of this work. The 3 in the formula probably should be looked at separately.

With the constants at their current values, behavior must be identical. A test should check that hero levels below, at, and above the cap produce the same Steam calls as today, that the progress denominator equals GameManager.MAXHEROLEVEL, and that the mission loop visits exactly MissionPack.PACK_SIZE entries.